When a user adds a subtitle file saved in a legacy code page rather than UTF-8, such as an Arabic SRT in Windows-1256, the editor shows the text correctly. The converted mp4 or mkv comes out garbled, though, because ffmpeg reads the file differently. The output should carry the same text the editor showed, so that what users check in the editor is what they get.

Right now `Cues.Decode` works out the encoding inline. It tries strict UTF-8, honouring any byte order mark, and falls back to a code page picked from the language code, for example 1256 for Arabic or 1255 for Hebrew, with 1252 as the default. The converter never learns that choice. It hands the added path to ffmpeg bare, and ffmpeg reads the bytes its own way. The editor and the output therefore disagree for any file that is not UTF-8. I'll split the decision out into a public `CodePage(bytes, lang)` that returns 0 when the BOM or strict UTF-8 reads the file and the legacy page otherwise. `Decode` then uses it: a positive page means `Encoding.GetEncoding`, and 0 means a plain StreamReader with BOM detection. Sharing this one function is the point. If the converter carried its own copy of the language table, the two could drift apart again.

In the converter, `Layout.Added` has to hold the code page next to each path, and it passes `-sub_charenc CP<n>` ahead of `-i` when the page is positive. For mkv, a non-UTF-8 text stream must be encoded with its codec rather than copied, or the charset option does nothing. The test should write an Arabic SRT in 1256, check that the editor reads it, and check that both mp4 and mkv read back the same line.